Reading a table file back and calling GetRow on the columnizer for the harmonics table does not give back the harmonic values. The voltage and current harmonics, the power harmonics, and the voltage and current harmonic phase angles do not come back into the Ohco row. These rows should round-trip with every harmonic of every phase intact, through both the Net and the Sharp writers. Without that, the reader cannot reproduce what was stored.

GetRow builds the row object with only timestamp_end and status_flagging set. It then exports each column group into the matching field of the row by ref, in the same order as Add. ExportOhco fills the harmonic arrays in place and does not allocate them. So the voltage_harm, current_harm, power_harm, voltage_harm_phase_angle and current_harm_phase_angle fields reach it with no arrays behind them. That fits what the round-trip test would catch: it compares every field of the row read back against the row that went in.

I could make ExportOhco allocate the arrays, but it fills in place by design, and other columnizers probably depend on that, so I'd have to look at every group. The fix here is smaller. The row initializer creates each group value, P4H50X, P3H50X or P4H11X, with its phase arrays already sized. The size comes from the column group's own h.Length, not a fixed 50 or 11, so it always matches the number of harmonic columns the group holds. P3H50X has only a, b and c, with no n, so power_harm gets three arrays. These types live in the Ohco Groups namespace, so that using has to be added.

The round-trip test should cover this table through both writers and compare each harmonic array element by element for every phase and every row.